Every screen accessor in the team-management scene UI calls the manager's generic Active<T> and Inactive<T> helpers, then casts the result back to the same type it just passed as the type argument. The cast is noise, and it can silently drift out of step with the type argument. A mismatch like that still compiles and only fails at runtime. I want these generic helpers to hand back the requested screen type directly, so that callers need no cast and the compiler catches type mismatches. Other call sites elsewhere in the project should get the same clean-up.

Each accessor in TeamManageSceneUI, such as ActivePlayerTradeUI or InactiveEquipUpgradeSceneUI, is built around the same one-liner. It calls Active<T> or Inactive<T> with a UIType slot index, plus a UIResc prefab path for activation, and wraps the call in an explicit cast to T. The Active variants then null-check the result and log a "[TEAM_MANAGE]" or "[TEAM_MANAGE_EQUIP]" error. The casts only make sense if the generic helpers return a base type rather than T. The type parameter is probably used only to load or look up the component, and the return value is typed as the common base. Callers therefore say the type twice, once as the type argument and once as the cast, and nothing forces the two to agree.

The fix belongs in UIManager. Active<T> and Inactive<T> should be declared to return T, constrained to the UI base type. Once they do, every cast here becomes redundant and can go. The alternative the code suggests is to keep the base return type and wrap each call in a typed helper. That would just move the duplication, and it would leave the real problem untouched: the generic signature is not telling the truth. A related spot in the item tooltip Awake passes AppResc.uiItemUnit64EQ through a (UIBase) cast into the UIResc constructor. That points to UIResc or the AppResc field needing a matching signature so the upcast is implicit. I still need to check how that constructor and field are typed before I drop that cast too.

The null path matters. The Active methods keep their `if( ui == null )` checks and their log messages unchanged. The comment at the top stays true: each Active* call logs on failure, and callers must still check for null. Returning T must not start throwing where the old code returned null. So inside the helpers, the conversion from the stored or loaded component to T should yield null on a mismatch or missing prefab, not raise.

The shared TeamUniform slot is the edge case I have to think through. ActiveTeamUniformUI and ActiveTeamUniformEquipmentSceneUI both use UIType.TeamUniform, and so do both Inactive counterparts. With the explicit cast, calling InactiveTeamUniformEquipmentSceneUI while the slot holds a TeamUniformSceneUI would throw InvalidCastException at the call site, if the base type came back non-null. After the change, the outcome depends entirely on how Inactive<T> converts. It could return null, throw, or return the wrong object typed loosely. I need to read the helper's body and decide deliberately, rather than inherit whatever falls out. The comments about the shared slot stay as they are.

Beyond this file, the other UIManager subclasses and any other callers of Active<T> and Inactive<T> will have the same redundant casts. The casts still compile against a T return, so removing them is clean-up rather than a compile fix. They should be removed consistently so the pattern doesn't linger. Any caller that deliberately passes a different type argument than it casts to would now surface as a compile error, which is exactly what I want to find.

For tests, I want to pin down four things. First, Active<T> returns a non-null instance of exactly T for a valid prefab path. Second, it returns null, not an exception, when loading fails, so the error log still fires. Third, Inactive<T> returns the same instance that was activated in that slot. Fourth, for the shared TeamUniform slot, the behaviour when the slot holds the other screen type is explicit and covered, whatever that behaviour turns out to be.